After the bedroom scene ends, its finger-down and finger-up handlers stay attached to the main controller's gesture recognizers, while the other gestures are cleaned up. Stale handlers can keep firing into a finished scene. The scene's unregistration should release every gesture it registered, Down and Up included.

Right now UnregisterTouchEvents checks mValidGestureTypes and detaches OnSceneTap, the drag handlers and the rest. It does nothing for Down or Up, and its doc comment admits that those handlers stay attached after PlayEnd. So OnScenePress and OnSceneUp stay on GestureFingerDownRecognizer.OnFingerDown and GestureFingerUpRecognizer.OnFingerUp. They keep the scene object alive and can still run once the scene has moved on. I'll follow the existing pattern: each gesture gets its own flag test and a matching -=. That keeps registration and unregistration symmetric, and it avoids touching a gesture the scene never registered. The outdated comment goes.

The bedroom test should go through the full flow until the map scene is requested. Then it finds the FingerDownDetector and FingerUpDetector under the controller and uses reflection to read the private OnFingerDown and OnFingerUp event backing fields. It asserts both are null. That pins down that nothing is left subscribed, and it assumes no other component keeps a handler there at that point, which probably holds but still needs a look.